The UI test classes each carry their own copies of the same helpers: clicking a grid cell's content, filling text boxes, reading an exported Excel file back, tracking and disposing modal dialogs, and capturing exceptions thrown inside dialog handlers. The copies drift, and only some test classes dispose their dialogs or report handler failures, which matters on Mono. I want that behaviour to live once in the shared test harness, so every test gets dialog cleanup and handler-failure reporting automatically. The invoice tests should then drop their local helpers and keep their current behaviour and assertions.

Right now the invoice test class keeps a static `Dialogs` list. Its `Dialog` helper wraps `Ui.Answer` so that each modal form it handles is recorded, and its `Run` wraps `Ui.Run` so that those forms are disposed in a `finally`. The comment explains why. The program never disposes its dialogs, and Mono fails when it finalizes one whose owner is already gone. The class also has a reflection-based `ClickCell` that invokes `DataGridView.OnCellContentClick`. It reads exported Excel by parsing `ExcelHelper.ExcelToJson` into a `JArray`. The customer-search step in `OpenDocument` is spelled out inline. The customer test class and the AMC test class each have their own `ClickCell`. The customer tests also have `Fill` and `ReadExcel`. The AMC tests have a `Handle`/`Check` pair that keeps the first handler exception and closes the dialog, because Mono drops errors raised in invoked handlers.

The underlying problem is that disposing dialogs and surfacing handler errors are harness concerns that each test class solves for itself, and only partly. A test class that forgets the disposal wrapper can fail at finalization. One that forgets `Handle` can hang on an open dialog or pass silently.

`Ui` already answers every modal form through its timer, so it is the natural place for both jobs. Inside `Ui`, I keep a set of handled forms and expose it read-only as `Dialogs`. At the end of `Run` I dispose the ones not yet disposed and clear the set, before disposing `Application.OpenForms`. I reset a `handlerError` at the start of each Run. An `Action<Form>` answer that throws gets its form closed and its exception recorded. After cleanup, `Run` throws the body's exception if there is one, and otherwise the first handler exception. The body's error takes precedence because it is usually the root cause.

I considered a base test class instead, but the helpers are static and `Ui` is already static and shared, so a base class would add inheritance without gaining anything. The grid click becomes an extension on `DataGridView` and `Fill` becomes an extension on `Form`, which makes call sites read as the user's action. Excel reading and temp-file naming go to a shared `App` helper. `ReadExcel` returns dictionaries of strings, so the billing-report assertion no longer casts JSON tokens. The customer pick becomes `Ui.PickCustomer(customer)`. It probably fills the search box and double-clicks the first row, just as the inline code does now.

A few details need care. `Ui.Answer` takes `params object[]`, so each lambda has to be cast to `Action<Form>` explicitly. The earlier-year test asserts that no `frmInvoices` was opened as a dialog. That check must read `Ui.Dialogs` inside the body, before `Run` clears it. Disposal has to skip forms that are already disposed, since a form that was handled and closed may also be gone from `OpenForms`. The customer and AMC test classes have to move to the shared helpers as well, and `System.Reflection` drops out of the usings in all three.

For verification, the existing invoice tests should pass unchanged in meaning. That covers edit, convert, payment, cancel and print, plus the message sequences in `Ui.Messages`. A case worth pinning down is a handler that throws. `Run` should then fail with that exception instead of hanging or passing, and the dialog should be closed. Tests should also run one after another without a finalization failure from a leftover dialog.